In a Chinese lunar leap year, the lunar schedule path matches the wrong month. Every month after the leap month, and the leap month itself, is numbered one higher than its usual lunar number. Plans set for lunar months 1 to 12 should fire in the right month all year. A leap month should match no plan.

On the lunar path, CurMon comes straight from ChineseCalendar.GetMonth(dtNow). ChineseLunisolarCalendar numbers months 1 to 13 in a leap year, and the leap month takes its own slot. The existing comment already says this: every month after the leap month is one higher than its usual lunar number. The leap month itself carries the number just above the month it repeats. Since the plan's months run 1 to 12, any rule for such a month fires a month early, and a rule for the twelfth month can land on the wrong month.

I'll read the leap month for the current lunar year with GetLeapMonth(GetYear(dtNow)). If it is positive and CurMon is at or past it, I set CurMon to 0 when it equals the leap month, and otherwise subtract one. A value of 0 fits no rule, so the leap month is skipped rather than treated as a repeat of the month before it. Non-leap years, where GetLeapMonth returns 0, are left alone. CurDay needs no change.

Tests should pin down three cases in a leap year: a month before the leap month keeps its number, the leap month gives 0, and later months map back to 1 to 12, including the thirteenth becoming 12. Other code that reads CurMon probably needs a check to confirm it handles 0.